The NUnit tests for marketplace data sheets and outlines import namespaces they do not need, some from the CodeMadeSimple application and others from marketplace rules and community. They should build against only the marketplace entities and the common library, so they keep compiling wherever the line-container code is used.

The file opens with usings for CodeMadeSimple.Entities.Application.Join, Order, KeyPhrase and DataTransfer, plus AlneDex.Entities.Marketplace.Rules, AlneDex.Entities.Community and Fenlalio.CommonLibrary.Common.Exceptions. The tests probably now exercise the outline containers through the new generic line-container operations in AlneDex.Entities.Marketplace.DataSheet and TenderingSupport. That code depends only on System namespaces, Fenlalio.CommonLibrary and the marketplace namespaces, so I expect those imports to be leftovers. Keeping them would tie the test project to CodeMadeSimple assemblies and unrelated marketplace areas for no reason.

I am dropping those seven usings and keeping System, NUnit, the TenderingSupport, DataSheet and Marketplace namespaces, System.Transactions, BusinessTransactions, Common, Collections and Entities. Before I do, I still need to check that no test body relies on a type from the dropped namespaces, such as an exception type or a join or order entity. If the project then builds, the existing tests stay as they are and keep checking behaviour.